The server utilities class repeats itself. The battle-end response is a copy of the battle-start response, with the same error field, reward list and parsing. The metadata-info and metadata requests each spell out the same fetch, error check and result extraction. The header-name constants are also public, though they are only meant for building requests inside this class. The duplication makes every fix to reward or error handling a two-place edit that can drift. I want one definition of each behaviour, the header names kept internal, and callers seeing exactly the same results, errors and rewards as today.

Today the class defines a start response, which is probably `PuzzleStartResponse` since the end response's new summary calls itself "a start's answer". It also defines `PuzzleEndResponse`. Each has a `rewards` list and a `ParseResponse` that calls a private static `ParseRewards` on `response["result"]`. That helper walks `result["rewards"]` when `ContainsAndNotNull` says it is there and turns each entry into a reward through `PuzzleReward.ParsePuzzleReward`. `PuzzleEndResponse` also declares its own `GameError error`, and the start class probably has the same field. The two classes are the same class under two names.

I'll make `PuzzleEndResponse` derive from the start response and leave its body empty. Callers that construct it, read `error` or `rewards`, or call `ParseResponse` get identical members through inheritance. `ParseResponse` does not need to be virtual because nothing overrides it. With only one caller left, `ParseRewards` stops paying for itself, so I'll fold its loop into the start class's `ParseResponse`. One thing changes slightly: the method now appends to the list initialised at construction instead of replacing it. For a response parsed once that makes no difference, but calling `ParseResponse` twice on the same object would now accumulate rewards. I need to check that nothing reuses a response object that way.

`GetMetadataInfo` and `GetMetadata` both do the same steps. They hit a path on `SessionManager.instance.DeNetwork.Server()` with `Get()`. If there is no transport error, they fill `response.Error` from `ParseInGameErrors`. They cast the error to `GameError` and read `response.Resource()["result"]` only when that cast gives null. I'll pull this into one private method that takes the path and calls back with the error and either the result or null. `GetMetadataInfo` then builds its response from both values. `GetMetadata` still has to dig out `result["data"]` as a string, and only when there is no error, because indexing a null result would throw. So its lambda keeps the `error == null` guard. The ordering and the cast behaviour stay as they are now, so callers see the same error objects as before.

I considered turning the helper into a generic that builds the response object itself. The two response types have different `result` types, `JsonData` versus `string`, and they share no base type. A plain callback with error and result keeps each public method a one-liner without adding a type hierarchy just for metadata.

Making `HEADER_CLIENT_VERSION`, `HEADER_METADATA_VERSION`, `HEADER_SESSION` and `HEADER_REQUEST_ID` private is only correct if nothing outside this class refers to them as `ServerUtilities.HEADER_*`. I still need to search the project for those names before tightening them. Any outside use either moves in here or keeps the constant public. The purchase controller refers to `ServerUtilities.GameError` too, and that type stays public.

For tests, I want to pin down a few things. A `PuzzleEndResponse` parsed from a result with a `rewards` array should yield the same rewards as the start response does. A missing or null `rewards` key should leave an empty list, not a null one. On the metadata side, a server error should come back with `error` set and `result` null for both requests. A successful metadata response should carry the `data` string unchanged, and metadata info should carry the whole `result` node.